The magnetic emitter role handler no longer lines up with the shared device message definitions and role identifiers, which have been renamed across the device communication code. It still refers to the old role constant and the old message type names for emitter settings, periodic emission, single emission, calibration start, sync samples, current feedback and calibration results, so it fails to build. It needs to use the current names and mean exactly the same messages, so the build works again and the emitter keeps talking to the device over the same protocol.

Right now `EmmiterRoleHandler` is tagged with `DeviceRole(DeviceHandler.EmmiterRole)`. It sends four request types: `StartFrequencyCalibration`, `SetMagneticEmitterSetting` with a 32-byte payload of eight floats, `SetMagneticPeriodicEmissionSetting` with a 5-byte bool-plus-float payload, and `StartSingleMagneticEmission`. It handles three incoming types: `MagneticTxSyncSample` with 2 bytes of data, `MagneticCurrentFeedback`, and `EmitterCurrentCalibrationResults` with 3 * 75 bytes. The other role handlers are moving the same way, for example `DEPTH_CAMERA` to `DepthCamera`, `COMMON` to `Common`, and the `DeviceMessageType` members to `DCH_MESSAGE_TYPE_*` style names. That tells me the shared `DeviceMessageType` enum and the `DeviceHandler` role constants have been renamed, and this file still points at names that probably no longer exist.

The fix is a rename. The role attribute becomes `DeviceHandler.Emitter`. Each message type maps to its counterpart. The settings message becomes `DCH_MESSAGE_TYPE_MAGNETIC_EMMITTER_SETTINGS` and the periodic start/stop becomes `..._STARTSTOP_PERIODIC`. The single shot becomes `..._DO_SINGLE`, the sync sample becomes `..._SYNC`, the feedback becomes `..._CURRENT_FEEDBACK`, and the results become `..._CURRENT_CALIBRATION_RESULTS`. I am not adding aliases or keeping the old names beside the new ones. The sibling handlers switch outright, and two sets of names for one wire ID would only invite drift.

The one mapping that needs care is the calibration start. The old name says "frequency calibration" and the surrounding code invalidates `frequencyCalibrationResults`. The only matching entry I can find is `DCH_MESSAGE_TYPE_MAGNETIC_EMMITTER_START_CURRENT_CALIBRATION`, and the reply is handled by `HandleCurrentCalibrationResults`. So the request and its result are plausibly the same current calibration. I still need to check in the enum that this member carries the same numeric value the old one did. Pairing by name alone could quietly send a different command. The same check applies to every pair: what goes on the wire is the underlying value, not the identifier.

Nothing else in the behaviour should move. Payload sizes stay at 32 and 5 bytes, and the write order of the floats and the bool is untouched. The `requiredDataLengths` of [2] and [3 * 75] stay, as do the one-second timeout, the three attempts and the check for `DeviceResponseCode.OK`. The class name keeps its existing spelling, because other code may refer to it by that name. The `FrameCorrectors` using directive looks unused here, and its namespace may have gone with the reorganisation, so I drop it rather than leave a dangling import. If it turns out something in the file does use it, the compiler will say so.

Other role handlers need the same treatment: the depth camera, the RF hub and the common handler are moving in step. Anything that looks up handlers by role constant, or registers them through the `DeviceRole` attribute, should resolve `Emitter` to the same role ID as before. That is worth a look where the constants are defined.

For testing, the build passing is the first gate. Beyond that, a test should check that the handler is discovered under the emitter role. It should check that the `DeviceRoleMessageHandler` attributes register the sync, current feedback and calibration results handlers against the right numeric message IDs, with the same length constraints as before. A test that captures outgoing messages should confirm that the settings, periodic, single and calibration requests carry the expected type values and payload lengths.